The IXNOVIK report converter drops the last PLU of every report. A PLU is only stored when the next PLU metadata record arrives, and the final one never gets that trigger. The last PLU must appear in the output and count toward the report totals.

In the record loop, under the GenericReportMeasure case, a PLU metadata record flushes the previous `currentPlu` into the collection and opens a new one. Nothing flushes after the loop, so whatever PLU is still open when the records run out is discarded. The comment before `SetTotalSumsFromElements` even admits this. Because the totals are computed from the stored `SinglePlus`, both the list and the sums are short by the final item.

The fix is to add `currentPlu` to `returnValue.SinglePlus` after the loop if it is non-null. This has to happen before `SetTotalSumsFromElements`, so the sums include it. I am adding the flush in the one place where it is missing instead of restructuring the loop. The null check covers a report with no PLU metadata at all. I also need to update both comments. A test should feed a report with two PLUs and check that both appear and that both are reflected in the totals. It should also check that a report with no PLUs still returns an empty list.